The meas_cond07 parameter attributes in the LanteTix device model point their dependency handlers and enumerated lists at types under the LanteTix namespace. The types they need (the per-parameter "_global_dep" handlers, DS60_Enumerated8, ENUM16_PA_UNIT_Enumerated16 and the measurement-mode list) are found under the DP_11_155D_0401_CM44x namespace. Each of these attribute references should resolve to the type that actually exists. Otherwise the model does not build, or dependencies and choice lists bind to the wrong type. The dependency paths, labels, defaults and slot settings must stay exactly as they are.

Each attribute method for the meas_cond07 channel fills an array. It holds a PROFIBUS slot attribute, a readable/writable flag, NoConstraintsAttribute, a DependencyAttribute and a ConstantLabelAttribute, and some methods add a default and a ConstantEDDEnumeratedListAttribute. The DependencyAttribute receives a handler type through typeof together with an array of "$.Parameters..." path strings. The enumerated-list attribute receives a list type the same way. Today every one of those typeof arguments is fully qualified into ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.

That qualification is the problem. The handler types, such as meas_cond07_cond_cell_constant_global_dep and meas_cond07_cond_meas_param_global_dep, and the shared lists DS60_Enumerated8, ENUM16_PA_UNIT_Enumerated16 and meas_cond07_cond_meas_param_Enumerated8 are reached under ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. A typeof that names a missing type stops the build. A typeof that happens to hit a same-named type elsewhere binds the dependency or the choice list to the wrong definition.

I'll rewrite each reference as a global::-qualified name in DP_11_155D_0401_CM44x. I considered adding a using alias, or moving or re-declaring the types inside LanteTix so the old names would resolve. An alias would hide where each type really comes from, and the rest of this file already spells out every type with global::. Moving or duplicating the types would put a second copy of handlers and lists that other channels share. The comments in the meas_pem01 container note that changing DS60_Enumerated8 changes the status texts of every status value that uses it. A duplicate would let those texts drift apart. Pointing at the existing types keeps a single definition.

The main edge case is what must not move. The dependency path strings are plain text that the compiler never checks, as the comments warn. They have to stay exactly as they are, including the sensor07 entries. The concentration TDS PV keeps its third path to meas_cond07_cond_concentration_tds_unit, which pairs with its dynamic unit. The cell constant, measurement mode and damped temperature range keep depending only on sensor07_active_sensor_type. Label keys, GUIDs, the U8 and U16 defaults and slot numbers stay as they are. The only thing that changes is the namespace inside typeof. The class itself stays in LanteTix, so nothing that refers to these methods needs to change.

Other containers, such as meas_pem01 and inputbinary01, probably carry the same stale qualifications, including forms that go through DatasetParameterContainer nesting. Each of those needs its own check against where the named type actually lives. I shouldn't assume every handler ended up in the same namespace. Some container fields are also being dropped alongside this, and any attribute methods named after them, with the "_Attrs" suffix, need a look too.

A test should reflect over each meas_cond07 attribute method. It should check that every DependencyAttribute and ConstantEDDEnumeratedListAttribute refers to a type that loads from DP_11_155D_0401_CM44x. It should also check that the path arrays match the current strings exactly, in count and order. The concentration status and the TDS status should both use DS60_Enumerated8. The TDS unit and the TC conductivity unit should both use ENUM16_PA_UNIT_Enumerated16, and the TC conductivity unit's U16 default should stay 1299. A test that just builds the container and resolves its dependencies would catch any reference I miss.